The `Encrypt(mstext, CodeWord)` method is very hard to read or maintain. Its locals have meaningless names like `str2`, `num3`, `num6` and `strArray`. It also carries redundant temporaries that only alias other values. Anyone trying to understand or fix the routine has to decode the naming before reasoning about the logic. I want the method rewritten so its intent is clear from the names: the character table, its rotations, the position in the code word, and the accumulated output. For every input, the encrypted output must stay exactly the same, because existing stored data and callers depend on it.

`Encrypt` builds a fixed character table, extended with carriage return, line feed and a double quote. It then fills a 98-slot array in which each entry is the previous one rotated left by one character. For each character of `mstext`, it finds that character's index in the base table and takes the current character of `CodeWord`. It then scans the rotations for the one whose character at that index matches the code character, and appends that rotation's first character to the output. The code-word position wraps back to zero once it reaches the code word's length. None of this is wrong as such. The trouble is that `str2`, `strArray`, `num`, `num6`, `str5` and friends tell the reader nothing. On top of that, `text2` is just a copy of `mstext`, and `str5` exists only to be appended.

I'm going to rename rather than restructure. A rewrite of the rotation building or the inner search might look tempting, but any change to the loop bounds or to the order of the lookups risks altering output. Ciphertext produced earlier has to stay decodable. So I keep the exact control flow and the hard-coded table string, character for character. I keep the `98` array size and the `break` on the first matching rotation. I also keep the separate rotation counter, even though it always equals `i - 1`. Beyond the renames, I only drop the `text2` alias and the `str5` temporary, appending the substring directly.

Edge cases stay as they are. If a character of `mstext` is not in the table, `IndexOf` returns -1 and `Substring(-1, 1)` throws. An empty `CodeWord` makes `Substring(0, 1)` throw on the first character. If the table length ever exceeded 98, the rotation loop would overrun the array. I am not changing any of these behaviours here, only making them easier to spot. Other methods in this file, probably a matching decrypt routine, likely use the same opaque naming and need the same treatment; they still need a look.

A test should pin the exact output for a few fixed pairs of text and code word, recorded from the current implementation before the rename. These should include a code word shorter than the text, to exercise the wrap-around, and text containing the quote and newline characters appended to the table. If a decrypt counterpart exists, a round-trip check is also worthwhile.